The UI code that assigns images to the Add, Edit and Delete buttons, and the code that turns a list-type image into an Outlook picture, is cluttered with casts that add nothing. They make the code harder to read and may draw compiler or analyzer warnings. The goal is the same behaviour with plainer code: the buttons show the same images, and the picture lookup returns the same results.

Right now `btnAdd`, `btnEdit` and `btnDelete` each get their `Image` from `StringResources.StringImage2()`, `StringImage1()` and `StringImage5()`. Each result is cast to `System.Drawing.Image`. The method names are unclear, but they probably already return an `Image`, which would make the cast dead weight. Before I drop the casts I need to check each method's declared return type. If any of them returns `object`, removing the cast breaks the build. This code sits in the form's component setup, so I also need to confirm the designer will not put the casts back when it regenerates the file. In `GetStdPicture`, the result of `ConvertImage.Convert(img)` goes through `object` before it is cast to `stdole.StdPicture`. Removing the step through `object` only compiles if `Convert`'s return type can convert to `StdPicture` directly, so that needs a look too.

I prefer deleting the casts to changing the return types of `StringResources` or `ConvertImage`. That keeps the change local, and other callers probably rely on those signatures. Runtime behaviour should not change: the same objects get assigned and the same null check stays in `GetStdPicture`. Tests should confirm three things: the project compiles, each button still shows its image, and `GetStdPicture` still returns null when no list-type image exists and a picture otherwise.